A map's JSON data has no place to say how many stars a player needs before the map opens, or which store product prices apply while that map is current. Designers want both set per map in the level data, so unlocking and store pricing can vary by map and be reported to analytics.

MapData is opt-in serialized with Newtonsoft. It carries the name and tile-block dimensions, and the _tiles grid is a private field. Nothing in it describes unlock cost or store pricing. An analytics manager now takes a list of ProductPair values as the current prices. A game model exposes CurrentMapData and LastUnlockedMapData, so each map's JSON is the natural source for both values. I am adding RequiredStarsAmount and a ProductPrices list, each with a private setter and each marked JsonProperty so the opt-in serializer reads them from map files. I initialize ProductPrices to an empty list so maps without the key never hand a null to consumers. I am also making _tiles public, probably so other code can reach the grid directly. That widens access, and I should check whether GetTile is enough.

Older map files will load with 0 required stars and no prices. I still need to check whether 0 should mean "always unlocked". Callers elsewhere have to read these values: unlock checks against earned stars, and setting AnalyticsManager.CurrentProductPrices when a map loads. A test should deserialize a map JSON both with and without the new keys and check the values and the empty-list default.